Buying a character's birthday picture marks it as unlocked, but it should also play straight away, and today the buy flow cannot show it. Every character should have their own birthday picture registered so the bought CG plays at once without errors.

In the GameDatabase setup loop, each character gets fresh dictionaries such as CHAR_NEW_VISIT_CG and CHAR_ANIM. The birthday CG table, CHAR_BIRTHDAY_CG, is probably initialised there too, but nothing fills it. So after a purchase the flag from GetCanSeeBdayCG(19) is true, yet there is no sprite to play for that character. I need to add one entry per character, keyed 0. The birthday sprites lie in sequence from SpriteID.Sensei_Senpai_CG_Birthday, in the same order as the gallery's birthday list CGScene.m_realIndexArray3. So I loop over that array and map m_realIndexArray3[i] to the base sprite plus i. That reuses the gallery's ordering and avoids keeping a second hand-written table.

One thing still needs a look: every value in m_realIndexArray3 must be a character index that has a CHAR_BIRTHDAY_CG dictionary, and the sprite enum must hold that many entries in order. The test buys character 19's picture and then checks five things: that 250 gems remain, that GetCanSeeBdayCG(19) is true, that the current scene is a CGEventScene, that the screen shows "Birthday CG 19", and that the log has no "[Exception]".